The code that loads time-interval records from the device and builds the right-click menus for the mode and through-time grids uses names like `item1` and `item2`. These say nothing about what the variable holds. In the through grid, one variable is reused for a parent menu and then for the delete entry, and another for each submenu entry, so the handler is hard to follow and easy to misread.

Please give these variables names that describe their role, so the code reads clearly. Behaviour must stay exactly the same: the same records are loaded, and the menus keep the same entries, order, headers and actions.

This is a naming cleanup, not a bug fix. In the load path, the code walks `resultList` with a loop variable called `item2`. It skips rows where both `StartTimeSpan.TotalSeconds` and `EndTimeSpan.TotalSeconds` are zero and copies `Group`, `OpenDoorMode`, `StartTimeSpan` and `EndTimeSpan` into a new `TimeIntervalModeRecord`. Nothing named `item1` sits beside it, so the `2` tells the reader nothing. `deviceInterval` says what each element is: an interval as read back from the device, before it becomes a display record.

The mode grid's right-click handler declares `MenuItem item1` and only ever uses it for the single delete entry, whose header comes from `Comm_Key455`. Calling it `deleteMenuItem` makes the handler self-explanatory.

The through grid's handler is the worse case. `item1` is first the parent entry (header `Comm_Key62`). It then holds the delete entry after the separator. `item2` is reassigned three times for the NormallyOpen, NormallyClose and ManagerCard submenu entries, and each is added to `item1.Items`.

I'll rename these to `menuItem` and `subMenuItem`. One could argue for splitting `menuItem` into two separate variables, or for pulling the three near-identical submenu blocks into a small helper that takes a header and a `ThroughType`. The code clearly invites that. I'm holding back because this pass is meant to carry no risk and to change nothing about behaviour. A helper would change structure and is better done on its own.

I also want to leave some things exactly as they are. The filter uses `> 0` with `||`, so a genuine 00:00:00–00:00:00 period is dropped along with empty slots, as the existing comment already notes. The context menu is only replaced when the click lands on a row and something is selected, so a click on empty space keeps the old menu. The two hard-coded Chinese headers stay as they are, beside the localized ones. The anonymous delegates on the delete entries close over `selectedList` and the grid state, not over the renamed variables. Renaming therefore can't change what those closures capture, though I'll re-read each delegate body to be sure no inner reference to the old names remains.

The same vague `item2` loop names appear in the companion code. One loop resets every entry of `OpenDoorTimeIntervalList`. Another matches stored segments to display cells by `Order` and then by `Week`. I'll rename those in the same pass to `itemTimeRecord` and `interval`, so the project stays consistent. Inside each renamed scope, every reference has to move together, including the lambda predicates `c => c.Order == ...` and `c => c.Week == ...`. A missed one would still compile if an outer variable of the old name happened to exist. I'll check that none does.

Since nothing should change at runtime, a successful build is the main check. A focused test would still guard against a slip. One case feeds a list that includes an all-zero row and a normal row, and checks that only the normal row appears, with the right `Order`, mode, begin and end. Another builds the through-grid menu with a selection and checks that it has a parent entry with three children tagged NormallyOpen, NormallyClose and ManagerCard, then a separator, then a delete entry. The same test should check that the mode-grid menu holds exactly one delete entry.